The generated wrapper classes, including this angular-dimension context PE, the aligned-dimension PE, the layer index and the sun object, wrap native results in casts that do nothing. Objects handed to a memory transaction are cast to their concrete wrapper type and then again to `System.IDisposable`. The generic `OdRxObject` passed to `copyFrom` or returned from `queryX` is cast to the type it already has. These casts add noise to code whose ownership rules (the transaction owns the object, the caller borrows it) need careful reading. They should go, with runtime behaviour left exactly the same.

Today, every path that creates a wrapper while a memory transaction is active builds two wrappers over the same `cPtr`. The first is built with ownership `true`, cast to the concrete class such as `OdDbObjectContextAngDimPE` or `OdDbObjectContextData`, and then cast again to `System.IDisposable` before it reaches `AddObject`. The second is built with `false` and returned to the caller. In the director callback `SwigDirectorMethodcopyFrom`, the result of `Helpers.odrxCreateObjectInternalUniversal` for the `OdRxObject` type is explicitly cast to `OdRxObject` before it is passed on.

None of these outer casts changes anything at runtime. The wrapper classes are disposable, which is why the transaction can hold them, so the step to `IDisposable` is an implicit upcast. In the other files, `queryX` also casts the helper's result to `OdRxObject` before assigning it to an `OdRxObject` variable. I'll confirm the helper's signature.

The concrete-type cast is different: it narrows from the helper's generic return type to the specific wrapper, so it has to stay. I'm only dropping the interface cast in front of it, not collapsing the line further.

I'm keeping the ownership pattern itself exactly as it is. The `true` wrapper goes to the transaction, the `false` wrapper goes to the caller, and the non-transaction branch stays unchanged. The comments about the caller's wrapper becoming invalid after the transaction still describe the code accurately.

The subtle risk is overload resolution. If `AddObject` has overloads beyond one taking `IDisposable`, for example one taking `OdRxObject`, removing the `IDisposable` cast could quietly route the call to a different overload. That would change how the transaction tracks or releases the object. The same applies to `copyFrom`, if it has overloads that a more specific static type would prefer. I need to check the signatures of both before removing the casts. The same edit applies across the other generated wrappers that use this pattern, such as `OdDbObjectContextAlDimPE`, `OdDbLayerIndex` and `OdDbSun`. Some of those spell the cast as `global::System.IDisposable` with extra parentheses, so a search for a single spelling could miss them.

For verification, the main evidence is that the solution still compiles and binds to the same methods. A test should pin down the ownership behaviour through one of these factory paths, such as `createContextData`, `cast` or `createObject`, inside a memory transaction. Disposing the transaction should release the native object exactly once. The returned wrapper should be non-owning, so disposing it does not free the native object. A second test should confirm that a managed override of `copyFrom` still receives a correctly typed source object through the director callback.